When the published digest of the downloaded update control file is missing or does not match, the check reports a failure. But the rejected file stays in the local dipus folder, so the next check, such as the lazy one, can read it as if it had been verified. Error messages are also too vague: the permissions failure, the download failure for a missing server file, and similar messages do not say which file is involved. Rejected files should not survive a failed check, and every error should name the file so users and support can act on it.

Today CheckHashForDownloadedFile returns false as soon as fetching the ".sha256" digest throws a WebException, or when the digest is empty. Otherwise it returns the result of comparing the first field with the actual SHA-256. In every failing case the downloaded file is left in place. A later call such as DoCheckForUpdateLazy probably sees the file already present and trusts it. I want a mismatch, an unreachable digest, or an empty digest to all end the same way: the file is deleted and false is returned. The cleanest approach is to treat a WebException as an empty published string and compute the match once. Then a single deletion point covers all three cases. Deleting at the call sites would spread the rule around and risk missing one.

Separately, several resource strings (COMPONENT_UPDATING, DOWNLOAD_FAIL, ERROR_SET_PERMISSIONS_FAILED, ERROR_XML_PRASE_FAILURE) get a {0} placeholder so the message carries the file or component name. Every caller that formats them has to pass an argument, and that still needs a sweep. HttpUtil.DownloadFile's report for a missing server file should mention the control file's name, "Application.Control.xml", here.

Tests should pin down four things. On Mono the permissions error carries both HRESULT and the verified file's path. A download of a nonexistent file reports "Application.Control.xml". After a digest mismatch, a fresh ProcessCommand's DoCheckForUpdateLazy returns false and HasUpdate stays false. The last two server requests are the xml and its .sha256, which proves the file was fetched again rather than reused.